Under Mono, when a user picks a URL-encoding option for a chaining, the choice is sometimes lost and never saved to the project. This happens after a message box has refused a name, because the combo box then has no focus. User choices should always be recorded. Setting the value from code should stay silent.

Right now urlEncodeComboBox_SelectedIndexChanged is hooked to SelectedIndexChanged and raises OnChange only when the sender is Focused. That focus check is what keeps programmatic selection, such as setting UrlEncode, from looking like an edit. Under Mono the combo stays unfocused after a message box refused a name, so a real user selection is dropped. I'll subscribe the same handler to SelectionChangeCommitted instead and remove the focus check. That event fires only for user commits, so programmatic changes stay quiet without relying on focus. I'll keep the handler name to limit churn and update the comment.

The chaining options control has the same problem with executionBehaviorComboBox, so it moves to SelectionChangeCommitted too. It should then call functionControl_OnChange rather than chainingOption_Changed, which probably also checks focus; that needs a look. The test should add a chaining, set the index of both combos, fire OnSelectionChangeCommitted on each, and assert ExecutionBehavior is 1 and PercentEncode is false.